The test for VerifyZipAsync checks both a wrong size and a wrong hash, though a wrong hash is already refused through the DownloadAsync test further down. Keep this test on the size check only, and say in it where hash refusal is covered.

Right now the test writes a three-byte package.zip and computes its SHA-256. It then checks three things against VerifyZipAsync. A matching Size and Sha256 pass. A Size of 4 throws InvalidDataException. A Sha256 of all zeros throws CryptographicException. The last check repeats coverage that the DownloadAsync test further down in the class already gives, so the wrong-hash behaviour is pinned in two places. This one also ties the test to a specific exception type at the lower level. That is probably the less useful place to assert it, because callers go through DownloadAsync.

I drop the CryptographicException assertion and rename the test to VerifyZipAsync_refuses_a_wrong_size so the name matches what it checks. I also add a short comment pointing to DownloadAsync as the place where a wrong hash is refused, so the missing case doesn't look like an oversight. The passing call and the InvalidDataException check stay exactly as they are. I still need to confirm that the DownloadAsync test really asserts the wrong-hash refusal, so the coverage isn't lost.